Two problems come up when loading administrations and their data. A date field whose year part is blank makes parsing fail instead of leaving the column empty. And when no administration is chosen, the default is whatever entry happens to come first, which is not predictable. The default should be the administration that sorts first by code, then by name.

In the date conversion, the comment says a year of 1900 or less, such as a blank or zero date, should leave the column DBNull. The code, though, calls int.Parse(year) directly, and int.Parse throws on an empty or all-space string, so a blank date never reaches the DBNull path. I will check that the trimmed year has a length greater than zero before parsing. A year of "0000" or any value not above 1900 still falls through to DBNull as before. A year with letters in it would still throw, which is outside this task.

For the default administration, this.Administraties.First() takes the first entry in whatever order the collection yields. The backing administraties dictionary probably has no reliable order. I will order its values by AdministratieCode, then AdministratieNaam, and take the AdministratieKey of the first. An empty list still throws, and the existing catch logs it, as the comment notes. Tests should cover a blank year giving DBNull and the default being the lowest code.